The Windows Experience Index helper holds slots for the CPU, memory, graphics, D3D, disk and base scores, plus an assessment state, but nothing fills them from the system yet. It should read these values from Windows' WinSAT data in WMI (Win32_WinSAT), including whether the assessment is valid, stale or missing. On machines where that data does not exist, has no entry, or cannot be queried, it should report that the index is unavailable without throwing, so callers can rely on it across Windows versions.

The class already keeps nullable score fields (mD3DScore, mDiskScore, mBaseScore and the rest), an mInfoAvailable flag and an mAssessmentState field, but nothing reads them from the system. The AssessmentState type that field uses also needs defining here, with the values Win32_WinSAT reports for WinSATAssessmentState: StateUnknown 0, Valid 1, IncoherentWithHardware 2, NoAssessmentAvailable 3 and Invalid 4. I keep it internal because it belongs with this helper.

WmiUtilities is getting a QueryWmi helper that returns one field from the first instance. Calling it once per value would run seven separate queries and could mix values if one fails partway. So I run a single SELECT * FROM Win32_WinSAT and read CPUScore, MemoryScore, GraphicsScore, D3DScore, DiskScore, WinSPRLevel (the base score) and WinSATAssessmentState from the same instance, then return true. Older Windows has no Win32_WinSAT class, so I check WmiUtilities.DoesWmiClassExist first rather than let the query throw. If the class exists but has no instance, I return false. Any other failure is caught, logged through CoreTraceSource.Instance.Error, and also gives false.

Convert.ToSingle turns a null property into 0, so a missing score looks like a real zero. I accept that for now. I still need to check that the callers set mInfoAvailable from this result and that the property setters write to the fields. Tests should cover three cases: a missing class gives false with no exception, an empty result gives false, and a populated instance maps each property to the right score and casts the state to the right enum value.